The license manager is fragile at startup. If it is given an application id that doesn't match any installed app, it crashes on a null reference. With /nowizard it should run without the WPF wizard at all, but it still needs the WPF window assemblies to be loadable. It also doesn't find assemblies outside the common location. Startup should tolerate an unknown id, run /nowizard without depending on WPF, and resolve dependencies from every install path.

Main registers `AssemblyCommonPathResolver` and then walks the arguments. For an id argument it looks the app up with `new AppsManager().FindById(id)` and reads `inst.AppName` directly, so an unknown id throws. I'll make that read null-tolerant. `LicenseWizardState.CurrentProductName` then becomes null and `CurrentInstance` stays null. I still need to check how later code treats a null `CurrentInstance`. The wizard branch builds `LicenseWizard` and calls `ShowDialog` inline in Main. The JIT compiles Main as a whole, so the WPF types it references have to resolve before any argument is checked, even when /nowizard means no window is ever shown.

Wrapping the reference in a runtime check inside Main wouldn't help, because compilation still touches the type. So I'll move the wizard creation, `ShowDialog`, and the follow-up `DefaultMode` → `Default` switch into their own method marked `NoInlining`. That way WPF loads only when that method first runs. The behaviour after the wizard stays the same: `RunMainForm` still runs only when the wizard leaves `ActionMode` at `DefaultMode`. I'll also register `AssemblyAllPathsResolver` instead of the common-path resolver so dependencies are searched more widely. Its exact probing rules still need a look.

A test should check three things. With /nowizard and WPF assemblies unavailable, the process reaches the main form. An unknown id no longer throws. The wizard path still falls through to the main form in default mode.